The result log for breeding coverings builds a filter summary line and always adds a "Batch" entry, even when no batch name text was built. With an empty batch name, the Substring call on it either throws or writes a bare "Batch" label with no values. The summary should mention batches only when there is batch text to show.

In the batches part of the filter summary, the code formats a string with either FilterListFirstElement or FilterListNextElement, depending on whether fieldData.Value is still empty. It fills in the Batch label and batchesName.Substring(filterSeparatorBetweenValues.Length), then appends the result. Nothing checks batchesName first. If it is empty, Substring with a start index past its length throws. Even if no exception occurs, a dangling "Batch" label ends up in the log. How batchesName gets built above this point still needs a look to see why it can be empty, but wrapping the format-and-append in a check that batchesName is not null or empty is the smallest fix. It mirrors the emptiness checks the other filter blocks, such as Groups, make before writing.

Skipping the append also keeps the first/next ordering right. A later block such as Groups will then open the line with the first-element format instead of following a phantom Batch entry. A test should cover two cases: an empty batch list yields no Batch text and no exception, and with batches present the output is unchanged.